Casting the wall spell on a distant wall wipes out the hero. The spell does break the wall, but the player marker on the hero's own cell gets reset to an empty cell even though he never moved. Casting from a standing position should leave him in his cell.

In the move/action handler of GameManagerROGUE, testIndex reads the player's current cell before the spell branch. Then, unless that cell holds certain ITEM or WALL codes, dataObjectsLayer at PlayerPosX/PlayerPosY gets overwritten with "0-0-0-1-0-0-0-0". That clear exists for when the player steps off the cell. The spell path runs through the same code, though, so a WallSpell cast clears the hero's own cell while he stays put. The simplest fix is to skip the clear while GlobalData.WallSpell is set. Moving the write into each move branch would also work, but it touches more of the code. I'll update the comment so it says the cell is only written on a real move.

I'm adding a test. It walks the hero to (6,2), sets spellTaken, sends CastWallSpell and clicks (7,3). It checks three things: the WallSpell sound plays, dataTilesLayer[7,3] becomes false, and dataObjectsLayer[6,2] still starts with "PLAYER". I still need to check that WallSpell gets reset after the cast, so that later moves clear cells as they should.